The «Поступающие пациенты» list of a division is missing patients. It should show the charts admitted into the division yesterday and today that have no division card yet, so staff see everyone arriving. Right now these patients do not appear in the list.

The incoming-patients criteria filter on the current division (GetArmAttribute("CurrentDivision")) and on an empty siaMedCardNumber. They then add a group of two date conditions on siaMovementDate. One condition is equality with the current date minus one day. The other is greater-or-equal to the current date. The group is built with ConditionType.And, and no date can be both yesterday and on or after today. So the group matches nothing and no chart passes. The intent of the two conditions is clearly "yesterday, or today onward", which means the group's connective should be Or. The root criteria stay as they are, so division and card-number filtering still apply.

The Equal condition compares against midnight of yesterday. If siaMovementDate carries a time of day, a yesterday admission after midnight probably won't match. That needs a check against how movement dates are stored. A test should store one chart admitted today and one yesterday in the user's division, open the list, and assert that both appear among the rows.